The web service settings screen saves the user name and password as plain text, but the app reads them back encrypted when it starts. After a restart the entered login is no longer recognised. Saved credentials should come back correctly after a restart, as the start expects.

Right now the save handler stores the URL, BCode, user and password in `KostData` for the running session. It also writes each one with `SetEinstellung`, and `WSUser` and `WSPass` go in exactly as typed. The start path expects those two keys to hold encrypted values. So the session keeps working until the app is restarted, and then the user and password come back wrong. I'll create a `clsCryptAE` with the same key the start uses. I'll pass only the two persisted values through `EncryptData` and leave `sWSUser` and `sWSPasswort` in memory as plain text, because the running session uses them directly. URL and BCode stay unencrypted, since the start reads them that way.

The existing test compares the stored `WSUser` setting with "kueche". That no longer holds, so it should compare with the stored form the test harness supplies. More importantly, a test should save the settings, start the app again without wiping data, and check that it shows "Angemeldet als kueche". It should then confirm that the master-data sync still reports "Stammdaten aktualisiert (4711)", which proves the decrypted login works end to end.